The friend list rows need to behave the way the friend scene expects. Today a friend found in a room shows their server's map name with a colour-markup prefix stuck on the front. Each new row also overwrites its state text with "Checking". Rows are attached to the scroll view's grid in a way that forces their scale instead of keeping their local transform. The wanted outcome: a found friend's row shows just the map name and reveals its go button. After every server is searched, anyone not found reads "Offline". Delete still removes the friend and the row.

Right now FriendListItem.Init stores the index and code, sets the name, writes "Checking" into stateLabel and hides goButton. It then reparents the row by assigning transform.parent to the grid under FriendListManager.instance.sv and resets localScale to one. SetCheck writes "[00FF00]" plus the map name when isTempFriendOns[index] is set. FinalCheck calls SetCheck again and then writes "Offline" for anyone not found. OnGo checks isTempFriendOns again before starting OnGoButton.

The main problem is the colour prefix. The friend scene wants the state label to hold only the map name, for example "Desert" for a friend found on the second server. So I'll drop the markup. The "Checking" placeholder goes too, so the label keeps whatever text the prefab gives it until a search result arrives. For parenting I'll use SetParent with worldPositionStays set to false. The row then keeps its local position, rotation and scale under the grid, without world-space adjustment or a separate scale reset. The row's localPosition is probably still placed by the manager or the grid after Init; I need to check that this holds, since the scene expects the second row at (0, -200, 0).

FinalCheck doesn't need to call SetCheck. SetCheck already runs after each server's search, so a found friend's label and button are set by the time the final check comes. Only the "Offline" case is left for it. In OnGo I'm dropping the isTempFriendOns guard because goButton is only activated for a found friend. How OnGoButton behaves if OnGo is reached another way still needs a look. I'll also rename the stored field to code and the Init parameters to inIndex and inCode, which avoids the this-qualified assignments. OnDelete keeps calling DelFriend with the stored code and destroying the row.

A test should build three friends spread across servers, with one duplicate under another version string that must not count. Partway through the search, the second row should read the plain map name with its go button active. At the end, the unfound row should read "Offline" with its button hidden. Deleting a row should shrink the saved code and name lists, and going to a friend should start the join.